The Unity integration no longer builds against the updated Doom data model. Some enum types have changed, and vertex coordinates are no longer plain floats. Monster weapon drops, door key checks, random weapon selection and line geometry should compile again and behave exactly as before.

In this file the death handler drops a weapon only when `def.WeaponDrop != WeaponClass.None` and a roll of `_dropRng` falls under `WeaponDropChance`. The definition's `WeaponDrop` field now has its own enum type, `DropWeapon`. C# will not compare values of two different enum types, so the check has to use `DropWeapon.None`. I could cast, or keep a `WeaponClass` shim, but either would hide the model's intent. The sentinel keeps the same meaning: `None` still means no drop. `Ammo.DropWeapon` probably needs to take the new type, and I need to confirm that. The same kind of fix applies elsewhere: key checks move to `DoorKey.None`, the random-weapon check to `RandomWeapons.Off`, and vertex X and Y need explicit `(float)` casts for `Vector2` and `Vector3`.

I am also giving `Sample` a default `areaMask` of -1 (all areas) so that callers which always pass -1 can drop the argument. Existing explicit calls behave the same. A test should check that a monster whose drop is `None` never drops a weapon. It should also check that one with a drop set still drops at the configured chance at its position.